The ArchiveManager's completion event is spelled DeCompressCompleted, which clashes with the surrounding names (OnDecompressCompleted, DecompressCompletedEventArgs) and reads as a typo. Fix its public name so subscribers use the consistent spelling. Clean up other misspelled or misleading local names along the way.

ArchiveManager exposes an event named DeCompressCompleted, while its raise method is OnDecompressCompleted and its args type is DecompressCompletedEventArgs. The odd capital C is a naming slip. Renaming the event to DecompressCompleted is a breaking change for every subscriber. That includes the DB code that wires archive.DeCompressCompleted to its handler and the tests in this file that collect e.Success into a list. I could add an alias event to keep the old name working, but the callers live in this solution, so updating them directly is simpler. I also need to fix the class summary comment that mentions the event. Separately, the gzip extraction path names its reader tarReader, and BufferedCopy has a parameter spelled destionation; both are worth correcting.

Behaviour should not change. The tests here only need their subscriptions switched to the new name. They should still show that a valid fixture reports success and that a plain file such as notes.txt is handled as before. Other callers still need a search.